The craft-fan frame no longer builds against the current part and mineral enums. It still refers to the old mineral-count sentinel and to the rain-drop theme as the first themed fan, drill and engine, and the renamed enums have neither. The frame should again list a fan's recipe minerals and apply the full-set rule: themed fans equip only with their matching drill and engine, and are unequipped together. It should do this using the enum's real end marker and the real first themed set. Until then the shop's fan crafting can't compile or be exercised.

Right now the frame relies on two enum facts that have changed. The recipe loop starts at mineral 1, skipping index 0, and stops before `ENUM.MineralId.size`. Each mineral with a nonzero `ShopOfDrill.TABLE_CRAFT_FAN` amount fills the next slot from 0 upward. Separately, `eauipDrill` and the unequip path treat anything at or after `SwordFan_RainDrop`, `SwordEngine_RainDrop` or `SwordDrill_RainDrop` as part of a themed set. With the enum reworked, those names no longer resolve.

For the loop, I'm switching the bound to `ENUM.MineralId.Last`. `Cargo` already sizes its mineral array with that same member. That keeps the frame and the hold agreeing on how many minerals exist, so I'm not hard-coding a count. The bound stays exclusive and the loop still starts at 1, so the sentinel itself is never read as a mineral.

For the themed threshold, the first themed set is now `swear`, so the four comparisons become `SwordFan_swear`, `SwordEngine_swear` and `SwordDrill_swear`. I could compare theme suffixes instead, but the `>=` checks only work if every themed entry sits after that first one in each enum. I need to confirm the ordering holds in all three enums, not just the fan one. The suffix split in `eauipDrill` is unchanged, and it depends on `Enum.Parse` finding `SwordDrill_<theme>` and `SwordEngine_<theme>` for every themed fan. A fan whose theme lacks a matching drill or engine would throw there, so the enum contents need a look. I'm also updating the comments that name the example theme so they match.

A test should check that a fan's recipe fills slots in order, skips zero amounts, and never reaches the sentinel. It should check that equipping a fan at or past the threshold also equips the drill and engine with the same suffix. It should also check that unequipping resets any fan, engine or drill at or past its threshold to the basic part, while parts before the threshold stay equipped.